When a new geoid is saved under the name of an existing one, the offer to replace the old geoid comes before the geoid file is verified. If the user agrees and the file then fails the check, the existing geoid may already be gone. A file that fails must be refused without touching the existing same-named geoid.

In the OK handler, `CheckUniqueName()` runs early, right after the first validation guard and before the base CRS is read and the file verification that can end in the `GeoidForm.MB10` stop message. A same-name answer there can delete the existing geoid. If verification fails afterwards, the handler returns with `DialogResult.None` and the old geoid has already been lost. I'll move the name check so it runs only after the MB10 failure branch has returned. That way nothing destructive happens until the file is known to be good. Splitting the check into an ask-now, delete-later step is not needed, because reordering gives the same result.

The test should type the same name with a file that fails the check, answer the MB9 box, and confirm that the existing geoid's `TransformationID` is unchanged. The message sequence in that test then gains a `GeoidForm.MB9` at the end, so its expected list must be updated to match.